Validating an antenna RF configuration accepts the wrong tari values. A tari strictly inside the selected RF mode's allowed range is not treated as valid, while values above the maximum or below the minimum are. Valid taris, including the range limits themselves, should be accepted and out-of-range ones should not.

Right now the success branch fires when tari is 0, or tari >= maxTariValue, or tari <= minTariValue of the rfMode entry chosen by rfModeTableIndex. The range test is inverted. Values at or beyond either limit succeed, and anything strictly between the limits falls through to whatever the later branches decide, which is probably an error. The 0 case looks like a "use the default" value and should keep succeeding on its own. The fix is to keep tari == 0 as an independent accept and replace the two outer comparisons with an inclusive in-range check: tari >= minTariValue and tari <= maxTariValue, grouped together. I am making the bounds inclusive because the min and max are limits the mode allows, so they should pass. Negating the whole expression would not fix it either, because it would wrongly reject 0.

The earlier branch that returns RFID_API_PARAM_ERROR is left as it is. I still need to check what the following else branches return, so that out-of-range taris end up with a sensible error. Tests should cover these cases against a mode with known limits: tari 0, exactly min, exactly max, a mid value, min−1 and max+1. Only the first four should succeed.